Every operation on the Jira SOAP client proxy calls the framework's invoke method directly, and the proxy is spread over several partial files. Anything we want to happen on every SOAP call, such as common handling or observing requests, would have to be repeated in dozens of generated methods. I want all synchronous proxy operations to go through one shared point in the client class. Operation names, argument order and return handling must stay the same, so the server receives the same requests. This should also help views and issues be tested against an in-memory tracker without network calls.

Right now each synchronous operation on `JiraSoapServiceService` builds an object array of its arguments and passes it to `this.Invoke`. The worklog, resolution-date, notification scheme and permission scheme methods do this, and so do the project role and permission methods in the other partial files. The methods that return something cast `results[0]`. The void ones, like `deleteWorklogAndAutoAdjustRemainingEstimate` or `deletePermissionScheme`, ignore the result. Because each method reaches the framework on its own, there is no single place where I can add behaviour that applies to every call.

My plan is to add one protected method, `InvokeInternal`, in a hand-written partial part of the client. It takes the same method name and argument array as `Invoke` and returns the same `object[]`. Every generated call then goes through it. I'm not wrapping the proxy in a separate class and intercepting there, because that means redeclaring every operation by hand. A base-class override is harder to keep narrow, since `Invoke` is also used by the framework's own paths. Renaming the call site keeps every generated method exactly as it is, apart from the name it calls. That makes the change mechanical and easy to check. At first `InvokeInternal` should probably just forward to `Invoke`, so behaviour stays the same until something is deliberately added.

The comments in these methods carry the constraints I have to keep. SOAP RPC binds arguments by position under the names `in0`, `in1` and `in2`, so the arrays must keep their order and contents. That includes the boxed `long` in `getResolutionDateById` and the `bool` third argument in `deleteProjectRole`. The return value still sits at index 0. Methods returning `bool` or `System.DateTime` still unbox `results[0]`, so a missing reply value fails there just as it does today. The wrapper must not swallow or reshape faults either. A SOAP fault in a void call like `updateProjectRole` should still surface as an exception from the call.

The class is partial across several files. Class-level attributes such as `WebServiceBindingAttribute`, `GeneratedCodeAttribute` and the `SoapIncludeAttribute` list should appear on only one part. So when I add the hand-written part, I need to make sure they are declared exactly once. Losing the `SoapInclude` entries would probably break serialization of the derived remote types. The async variants, such as `deletePermissionSchemeAsync`, need a look, because they likely go through `InvokeAsync` and not through this path. I should also search the remaining proxy files so that no direct `this.Invoke(` call is left. Regenerating the reference from the WSDL would undo all of this, and that is worth noting wherever the regeneration steps are documented.

This also fits with putting an `IJiraService` interface in front of the tracker. The views and `JiraIssue` would depend on that interface, and a `FakeJiraService` can hold worklogs in a list and return fixed data. The code that wraps the proxy has to implement the interface's members, like `getWorklogs`, `addWorklogWithNewRemainingEstimate` and `getCurrentUserName`, and consumers need to be switched over to it.

For tests, I want one test that checks that the proxy operations reach `InvokeInternal` with the correct operation name and the arguments in declared order. A test subclass that records calls and returns a canned array would work, and it should cover a value-type return and a void method. I also want tests of the view and issue logic against the fake service. For example, a worklog placed in the fake's `Worklogs` list should show up in `getWorklogs`, and URL building should use the issue key.